When several end conditions come true in the same game step, GameOver can be called more than once. For example, the player gate and the enemy gate both fall, or the enemy gate falls while all player units are dead. The result can then be reported twice, or reported with the wrong winner. Each step should end the game at most once, with a single clear outcome.

Right now the per-step checks run one after another: player gate destroyed, then enemy gate destroyed, then all units dead. None of them returns after calling GameOver. The existing comment says so: the first call clears bStart_, but that only stops the checks from the next step on. Inside the current step, later checks still run and can fire GameOver (true) after GameOver (false) has already fired, or the reverse. That can flip the result or run end-of-game handling twice.

The smallest fix is to return right after each GameOver call, so the first condition that matches decides the result. That keeps the existing order as the priority: a dead player gate beats a dead enemy gate, which beats all units dead. I could instead check bStart_ before each later block, but an early return is simpler and fits the checks as they are. The comment above the checks needs to be updated to match. Any code later in this step's body after the checks will also be skipped once the game ends, and I should confirm that is fine.

A test should set up a step where the player gate and the enemy gate die together. It should assert that GameOver fires exactly once, with false.